Loading a saved game doesn't fully restore the world. Enemies such as Hornets and DragonFly rockets come back at full health instead of the health they had when the save was made. Factories restart their production timer from zero instead of resuming where they were. A reload should bring back the exact state that was saved.

In the load path, when a factory is rebuilt, the code sets Master.Factory.timer to 0 while it copies working, waiting and TimeProd from the save item. So the factory's progress is lost even though the item carries a timer value. For enemies, the Hornet and DragonFlyRocket branches instantiate the prefab and grab a Bee component into A, but never use it, so the saved hp is thrown away. The fix is to read timer from the item. For enemies, I'll fetch the HP component instead, since that is where hp lives and HP.FriendType is already used for the type check, and then assign item.hp. The saved records probably already serialize hp and timer, since the load code can reference them; I'd still confirm the save side fills them.

The settings test should damage every enemy in Waves.Wav.AllEnemy before saving, record their hp values sorted, and check the same sorted list after reloading. Sorting matters because the order of the enemy list isn't guaranteed to survive a reload.